The local variable that receives the terrain rotation in the DotaX.Kinetics code is misspelled as `t_angel` instead of `t_angle`. The misspelling appears in both the initial placement code and the per-update path that runs when a unit can act. It makes the ground-alignment logic harder to read and harder to search. I want the name spelled correctly everywhere, and the placement and orientation behaviour should stay exactly as it is. The same misspelling probably exists elsewhere in the codebase and should be fixed consistently.

Two places in this file fetch terrain data the same way. Both call `WarCraftMapPath.GetHeightAndRotation` with the transform's position, passing two `Vector3` locals by ref. The first is `t_z` and the second is `t_angel`. The code then assigns `t_z` to `transform.Position`. It sets `RotationBefore` from `FaceDirection`, and then builds `RotationAfter` from X, Y and Z rotation matrices taken from the second vector's components. One copy is in the setup code that asserts there is exactly one landscape. The other is inside the `t_CanAct == true` branch and uses `t_landscape`. The only problem is the name: "angel" should be "angle".

This is a pure rename of a method-local variable, so I'm keeping it local. I'll rename the declaration, the ref argument and the three component reads in each block. I won't touch the matrix order (X, then Y, then Z), the hard-coded `new Vector3( 0, -1.57f, -1.57f )`, or the duplicated structure. Pulling the two identical blocks into a shared helper is tempting, but that would turn a naming fix into a refactor and mix up the review. Because the variable is local, no callers or serialized names are affected. The ref parameter name on `GetHeightAndRotation` itself may carry the same misspelling, so that still needs a look. The same goes for other files that use the pattern, which is where I expect the matching changes to land.

Behaviour should not change at all, so the compiler is the main check. It will catch any reference I miss, since the old name no longer exists. If there is a test that places a unit on sloped terrain and checks `Position` and `RotationAfter`, it should still pass unchanged. That would confirm the components still flow into the same rotation axes.